In the menu, if music is switched off and then switched back on before the fade-out finishes, the music can end up stopped or left at the wrong volume. Toggling it back on quickly should leave the music playing at full background volume, and a test should cover this.

Right now FadeAudio runs to completion no matter what starts after it. When the player turns music off and then quickly on again, the old fade-out keeps lowering channelOne's volume alongside the new fade-in, and its pending MusicManager.callbackDelegate, probably the stop, still fires at the end. The volume step also ignores the timer argument, since it adds raw Time.deltaTime. StopFXSecond has the same kind of fault: an old timer can stop channelTwo while a newer sound is playing.

The fix is a generation counter for each coroutine. Each new fade takes a number and clears the pending callback, and an older fade stops after its next yield once it sees it has been replaced. I prefer this to tracking and stopping coroutine handles, because the check is local and cheap. The test turns music off, waits 0.2s, turns it on again, runs 1.5s, then asserts that channelOne is playing and that its volume equals BgMusicVolume.